Other code needs to move the world map camera to a point with a duration and a completion callback, without supplying a distance, curve or pitch flag. It also needs a name for "camera not moving" that matches the island view state.

Today `WorldmapControls` has only one `MoveTo`, and every caller must pass a distance, an `AnimationCurve` and an `ignorePitchCurve` flag. The callers that need it only care about where the camera goes, roughly how long it takes, and the callback. My plan is a three-argument overload that forwards to the full method with a distance of 50, this object's own `easeCurve`, and `false` for ignoring the pitch curve, so the camera keeps its usual feel. I read the distance as making moves under 50 units shorter than the given duration, which means the duration is a maximum. I still need to check that against how the full `MoveTo` uses it.

For the still-camera check, callers compare against `CameraMovementState.NONE`. I am defining that as a constant equal to `WorldCameraState.Normal`, which the enum now aliases to `IslandView`, the state `getCameraState` reports when the camera is idle. That avoids inventing a separate state machine. A test should pin down two things: that the overload passes 50, `easeCurve` and `false` through to the full method and runs the callback, and that `NONE` equals `IslandView`.